In the three-head flower pattern, the ring bullet count does not follow the difficulty setting. The spacing uses shootBulletCount, but every ring still fires 36 bullets. At normal the ring goes round twice, and at other settings it overlaps or falls short. Each ring should fire exactly shootBulletCount evenly spaced bullets.

In SEPattern3HeadFlower2, both ring loops use `i < 36` as their bound. That covers the right-hand ring while m_circleBulletCount is below 20, and the left-hand ring while it is between 30 and 50. The heading, though, is `i * (360 / shootBulletCount) + m_addDir2`. The existing comment spells out the result: 18 on NORMAL gives 20-degree steps, so the ring wraps twice and doubles every bullet. With 16 the steps are 22 degrees and reach 792. With 30 the steps are 12 degrees and reach 432. The count was meant to be driven by shootBulletCount, and the fixed 36 defeats that.

The fix is to make shootBulletCount the loop bound in both loops and to drop the comment that describes the bug. I am not changing the spacing instead, for example to 360/36, because that would discard the difficulty tuning. Integer division still leaves a small gap when 360 is not a multiple of the count. For 16 the step is 22, so the ring spans 352 degrees. That is acceptable. A test should check that one ring produces shootBulletCount bullets with distinct headings, for each difficulty.